Command names are scattered across several holder types: CMD, CmdConsts, CmdName, eCmd and NotifySpace. Some of these name the same command, such as Hint_Show and HintShow. One even misspells it: Mao_MiracleIntegral. Dispatchers and listeners should all refer to each command through a single shared definition. Today a sender and a listener can silently drift apart.

In DailyActiveManager, the staff daily-active events go out through CMD.Staff_IntegralChange, CMD.Staff_BoxOpened, CMD.Staff_ActiveChange and CMD.Staff_ActiveRefresh. The integral setter and the box-open path both dispatch. So do the active-count update and the refresh handler that reads RefreshTime. StaffBuildingLocation registers and compares Staff_BoxOpened through CmdConsts instead. That works only while both holders happen to carry the same string. The root cause is the parallel constant classes. Keeping them and syncing values by hand would keep the drift risk, so every call site should move to one definition, CMDDef.

The edit is a rename at each dispatch site. Timing and arguments stay as they are, and awardData still travels with Staff_BoxOpened. The same change is needed in every other file that uses the old holders, including the hint, map-miracle, window and binding code. After that the old holder types can probably go, but I still need to search for any remaining references. A check should confirm that StaffBuildingLocation refreshes its bubble on the Staff_BoxOpened dispatched here. It should also confirm that each renamed command, especially Map_MiracleIntegral and Hint_Show, still reaches its listeners.